Two bugs need fixing. When mob1 respawns it does not come back at its spawn point. When a robot's attack clip ends, the robot is never put back to idle for other players. Both should reset: mob1 at its spawn point, the robot to the idle animation in the shared room state.

In mob1respawnC, after the 10-second wait, I currently read spawnPoint1's transform.up, a direction vector, and add its x and y onto mobPosX1 and mobPosY1. So the mob shifts a unit-ish step from wherever it died instead of returning home. I'll read the spawn point's transform.position and assign its x and y directly. A test should pin the room's mobPosX1 and mobPosY1 to the spawn point's coordinates after respawn plus a bit over ten seconds.

In the animation-end branch, the code builds the "A" + myPlace hashtable with idleA and then never sends it, so the room keeps showing the attack clip. I'll call SetCustomProperties with it. The guard matters: this script probably runs on every robot, and the key is my own place. So only the object named "char" + myPlace should write it, otherwise another robot's clip end would reset my state. A test should see A1 return to BossIdle after animChange on char1.